When an advanced skin moves item attachments off the native bones, it also moves child-locator points whose registered name differs from their object name. Muzzles and effect anchors then sit in the wrong place. Every transform the model's child locator registers should stay on the native bone.

Right now the loop in NativeSkinItemAttachments skips a native child when it is in keep, or when locator.FindChild(c.name)==c. That check only works if the locator pair's name matches the GameObject's name. ChildLocator pairs carry their own name, which often differs from the transform's name. When it does, FindChild returns null or a different transform. The registered child then counts as an item display, gets added to moved, and is reparented under the attachment.

The question I actually care about is whether the transform is registered at all, whatever its name. So I test membership directly with Array.Exists over locator.transformPairs, comparing each pair's transform to c. A pair with a null transform cannot match a real child, so it does no harm. This needs the System namespace for Array, and I should still check that the file imports it.

A test should pin down two cases. A native child registered under a pair name that differs from its object name must stay under native. An unregistered item child must still move and be restored on Dispose.